On a cache miss, the Get*Data lookups for project, product, device and thing model data fetch successfully and cache the result, but still return null. Callers only get the data on a second call. A successful fetch should return its data on the first call.

Each of these methods first checks its dictionary and returns the cached entry on a hit. On a miss it calls the service and stores `response.data` when `response.code == "200"`, then falls through to `return null`. The old comment on `GetProjectData` even describes this: the data is cached and only handed back on the next call. Any caller that treats null as "not found" therefore fails on the first lookup of every id. The fix that fits is to return `response.data` right after adding it to the cache. Restructuring to re-read the dictionary would be fragile for device data, because it is cached under `response.data.iotId`, which may not match the requested id. That key behaviour probably deserves its own look.

A failed or non-200 response still falls through to null, and the empty-id guard in `GetProjectData` still returns null early. The misleading comment should go. Tests should check that the first call on a miss returns the fetched object and caches it, that a second call returns the cached object, and that a failed fetch returns null.